The inventory query page no longer builds against the current API client: the warehouse listing call and the file-upload helper no longer match how they are declared. The page should compile again and keep loading warehouses and handling import results as it does today.

Today the page calls `ListWarehousesAsync()` with no arguments, which relies on a default parameter. It also calls `UploadFileAsync<ImportResultDto>` with an explicit type argument. The client surface has probably changed: the warehouse filter parameter seems to be required now, and the upload helper no longer takes a generic type. The same mismatch shows up on the locations summary, transfer and inbound pages, so I am fixing every call site. I could put defaults and the generic overload back into the client, but adapting the callers keeps the client as it is and changes very little.

For the warehouse list I pass `null` explicitly. I still need to confirm that `null` means "no filter", the same as the old default, so that `_whs` is still filled with every warehouse. For the upload I drop the type argument. The existing checks on `res.Code` and `res.Data` only keep working if the helper's return type still exposes the import result fields, and I need to check that too. A test should cover three things: the page compiles, the warehouse combo is filled with all warehouses, and a successful or failed import is still reported the same way.